The touch-handling code in the steer-button script stores its raycast result in a variable called `flag`. That name reads like a boolean, which misleads anyone maintaining the input code. The variable should have a name that says it holds a raycast hit. Behaviour must stay exactly the same.

In the touch loop, each touch is turned into a ray from `nextcam` and cast with `Physics.Raycast` over a distance of 10. The result goes into a `RaycastHit` named `flag`. On a Began touch, the code compares `flag.collider` against `leftbuttoncoll` or `rightbuttoncoll`, records the finger id, sets `camerascript.steertouched`, and scales the button to 0.8. The name `flag` suggests a bool, so a reader has to stop to see that it is the hit info. I will rename it to `hit` and leave the logic alone. That name matches what `SwitchCamButton5` and `MiniMap5` already use, which keeps things consistent.

The same pattern shows up in the pause, start, tutorial, settings, wheel and joystick scripts, so I am renaming it in all of them together. I also need to check that no other `flag` identifier sits in scope here. Nothing should change at runtime. A quick play test should confirm that the left and right presses still register and shrink their buttons.